Batch updates and deletes through an entity collection bypass the entity type's authorizer and auditor. Calling UpdateMulti or DeleteMulti on a collection goes straight to the data layer, so an authorizer that denies direct batch changes is ignored and the auditor never hears about them. Single-entity operations already respect both. The wanted outcome: a denied batch update or delete changes nothing and returns 0, and an allowed one is reported to the auditor along with the number of rows it touched. That way batch changes follow the same rules, and leave the same trail, as per-entity saves and deletes.

Right now the collection's UpdateMulti and DeleteMulti just call CreateDAOInstance() and pass the DAO's row count back. Nothing asks the authorizer first and nothing reports to the auditor afterwards. Per-entity Save, Delete and Fetch do go through both, and the existing tests already check the auditor's entries for those. In UpdateMulti the entity with the new values carries an AuthorizerToUse and an AuditorToUse, so it can be asked whether a direct batch update is allowed. If it answers no, the method returns 0 without calling the DAO. If it answers yes, the method runs the update and then calls CallOnAuditDirectUpdateOfEntities with the filter, null for the relations, and the updated count.

DeleteMulti has no entity argument, so I create one from EntityFactoryToUse and treat its authorizer and auditor as those of the entity type. That depends on the factory attaching them, which probably means DI or factory setup, and it is worth checking. Returning 0 when the authorizer denies matches how Delete() returns false in that case, and it keeps the signature unchanged. Throwing an exception would break callers that expect a plain row count. A null filter means all rows, and it goes through authorization and auditing the same way as any other filter.

The tests should pin down both paths. In the audit test, after the existing load/update/delete sequence, an UpdateMulti with ShipCity "Bremen" filtered on CustomerId "HANSE" should add "direct update of 3" to the log. For that, the test auditor's AuditDirectUpdateOfEntities has to stop being empty and record the count. In the authorizer test, UpdateMulti with a null filter and the denying authorizer should return 0, and no row should end up with ShipCity 'Paris'. Direct delete auditing in the test auditor is still a no-op, so the DeleteMulti path probably needs its own test later.